Our WebRequest wrapper fails in three situations. A Credentials value that is not a NetworkCredential throws an InvalidCastException when the request is prepared. Asking for the request stream again after the previous stream has been closed hands back that closed stream, so writes fail. An async operation started without a callback crashes its worker thread when it completes. All three cases should just work.

Right now the request setup checks only whether Credentials is non-null and then casts it to NetworkCredential four times to copy UserName, Domain and Password. Any other ICredentials implementation, a CredentialCache for example, blows up on the cast. I'll do one `as` cast into a local and copy the fields only when it succeeds. Other credential types are then skipped silently instead of throwing, which I think is fine because this code can only map NetworkCredential-style values onto the request. The single cast also tidies up the repeated casts.

GetRequestStream creates its MemoryStream only when _requestStream is null. After a caller disposes the stream, it comes back unwritable. I'll also create a fresh stream when CanWrite is false. Anything that reads _requestStream later probably still expects the latest one, but I should check how the buffer is consumed.

EndAsyncAction calls r.Callback without checking it, so a null callback throws NullReferenceException on the worker thread. I'll skip the call when Callback is null and update the comment to match.

Tests should cover CredentialCache not throwing, a closed stream being replaced by a writable one, and a null-callback async call completing cleanly.